The promotion list hardcodes its coin rewards: 100 for offers and 10 for the ad offer. These labels drift from what the promotion system actually grants whenever the amounts change. The list should show the reward values the promotion system defines, so players see what they will really get.

Right now PromotionListItem writes 100.ToString() into coinLabel for every item. For the item whose key is "ad" it writes 10.ToString() instead. Those numbers duplicate what PromotionProtocol awards, and nothing ties them together. If the real reward moves, the UI quietly lies. The comment only documents today's defaults. I'm reading the amounts from PromotionProtocol.rewardCoin and PromotionProtocol.adViewRewardCoin instead, so there is one source of truth. I'm not adding another local constant in this class, because that would only move the duplication. I also fold the temporary texture variable into the direct assignment to iconTexture.mainTexture. That changes nothing in behaviour.

The "ad" branch stays as it is. It still overrides the default label, and the countdown path under CheckViewAdvertise is untouched. I should check that those two members are static and accessible and that their values match what is actually paid out. The comment mentioning 100 and 10 is now stale and probably needs rewording. A test should pin down that a normal item's label equals rewardCoin and that the "ad" item's label equals adViewRewardCoin, including after those values change.